The report signature and company logo images are loaded by near-identical code repeated in each report, and the copies resolve paths slightly differently. When the signature cannot be loaded, an earlier image may also remain. Every report should load its logo and signature the same way.

Right now ImFirma_BeforePrint takes vGRutaFirma. If the path is non-empty and no file exists there, it maps it through HttpContext.Current.Server.MapPath. If the result exists, it calls Image.FromFile. It never clears ImFirma.Image first, so when no file is found, whatever image the control already holds probably stays. LogoEmpresa_BeforePrint always maps "~/Images/Reportes/LogoReporte.png" and loads it only if the file exists. The other reports carry their own slightly different versions of the same steps.

I'll route both handlers through one shared Global_asax.ImagenReporte, which the sibling reports are switching to as well, so the empty-path, physical-path, virtual-path and missing-file cases are handled in one place. I reset ImFirma.Image to null before the call and keep the try/catch, so a failed load leaves the signature empty. Tests should check that an empty path gives no image, a missing file gives no image, a "~/" path is mapped and loads, and an absolute path loads directly.